The PvP result screen still uses the old PvP tutorial step values and the old names for the character icon image categories. Elsewhere the project is moving to one naming scheme for tutorial steps and icon categories. Until this screen follows suit, its tutorial progress check and its rival hero icons are out of step with the rest. It should finish the PvP tutorial correctly and load the right normal or awakened icon.

In Init, the PvP result screen checks whether the user's PvP tutorial status equals the RESULT step of TUTORIAL.PVPSTEP. If it does, it saves FINISHED. LoadHeroIcon picks FULL for awakened heroes and CHIP_BASIC otherwise. The tutorial step enums and the icon categories in UIResourceStorage are being renamed across the project. The story tutorial now uses TUTORIAL_STORY1_STEP with in_battle and to_mypage. Icon lookups that used a scatter of names like HERO, Awaken, UtilityIcon0 or MONSTER_BIG now all use AwakenCharaIcon and CharaIcon. This screen has to follow or it will no longer line up with those enums.

For the tutorial, the PvP flow becomes TUTORIAL_PVP_STEP. The result screen is reached straight after the battle, so the step to test for is in_battle, and the step to save is to_mypage. This mirrors the story result screen, which moves STORY1 from in_battle to to_mypage. Other PvP tutorial steps should be left as they are, so the check stays an exact equality. For the icon, awakened heroes map to AwakenCharaIcon and others to CharaIcon, the same as the other icon loaders. A test should check that a user at in_battle moves to to_mypage, that other steps are untouched, and that each value of isAwaken requests the matching category.